The word-path search code in WordPaths, along with a few neighbouring classes, uses terse, cryptic names for parameters and locals: `wps`, `tn`, `pt2`, `s`, `ls`, `l`, and the misspelled `opposePosition`. Anyone reading the recursive grid and trie traversal has to stop and work out what each one holds. These names should be replaced with descriptive ones that say what the value is, so the search logic reads clearly and is easier to review and maintain. Behaviour must not change at all. This is purely a readability cleanup.

In WordPaths, `traverse` walks the grid from a point. For each trie node it is handed, it either follows every child, counting one more empty, or follows the single matching child. It records entries through the `WordPaths` instance passed in as `wps`, then recurses through `traverseNeighbors`. That method shifts the point in every `Direction.values` direction into `pt2` and calls `traverse` again when the point is in bounds. `makeEntry` takes a trie node as `tn`, reads its prefix, and copies `pathHere` into an `Entry`. The code is correct. The problem is only that `wps`, `pt2` and `tn` say almost nothing.

I'll rename `wps` to `wordPaths` in both `traverse` and `traverseNeighbors`, `pt2` to `neighbor`, and `tn` to `node` in `makeEntry`. I'm not touching method names like `traverse` or `makeEntry`, and `traverse` stays public. Renaming a method would reach callers, while parameter and local renames stay inside each method. C# named arguments are the one exception, so I should check that no caller passes `wps:`. The other risk is shadowing. `makeEntry` now calls its parameter `node`, and `traverse` already uses a loop variable named `node`, but those are separate scopes, so nothing collides. `wordPaths` also doesn't clash with any field I know of in this method body.

For consistency I'll apply the same idea to the related classes. In CharacterSuggester: `tn` becomes `node`, `s` becomes `rest`, and `ls` becomes `spawner`. In GameBoard: `s` becomes `output` or `blocks`, `l` becomes `letter`, and `ls` becomes `spawner`. In OpponentBoardSpawner, the field `ls` becomes `letterSpawner` and `opposePosition` becomes `opponentPosition`. No tests need to change. Existing word-finding results, such as the longest entry for a known grid, should come out identical, and a clean compile is the main check.